A bad value in the remote kacolum.txt config (for example "three") currently crashes the startup check with a FormatException. The player never reaches _MaintMenu. Startup should skip the bad value, leave kacOlum unset, and carry on to the menu, where "No Internet Connection" still appears when offline. Separately, resetting the joystick settings to defaults should also put the sliders and the released zone scale back to their defaults, not only the layout.

Right now VersionControl calls int.Parse on whatever kacolum.txt returns. A non-numeric value throws inside the coroutine, so getDeathAdState is never started and the menu scene never loads. The existing test even asserts that outcome. I want TryParse, storing kacOlum only when the text is a valid number and otherwise leaving the stored key alone, because one malformed config file should not block the game. I'll rewrite that test to expect this. The result now starts with "Loading..." instead of "Checking Connection...", probably because startup gets further along. It should contain no "Exception" text, should show "[scene] _MaintMenu", and PlayerPrefs should have no kacOlum key. menuReklam still reads "0", and the offline label still says "No Internet Connection".

In JoystickSettingsManager, Start reads joystickXpos, joystickYpos and joystickScale with no fallback. On a fresh install the sliders sit at 0 and the scale slider at -0.5. The reset path writes the X and Y defaults but never writes joystickScale, and it never refreshes the sliders or releasedZoneScale. So I'll give Start fallbacks of 0.49 and 1, have reset write joystickScale as 1, and push the stored values back into sliderX, sliderY, sliderScale and releasedZoneScale. The reset test should pin down sliderY at 0.49, sliderScale at 0.5 and releasedZoneScale at 1, next to the existing layoutBoxes check.